At the start of the twin-catch shot, the twin characters don't visibly show their sprite sheet's first frame at its proper size. Both twins should display that first frame (128 by 192 pixels) from the moment the level starts, before the shot is taken. A test should pin this down.

The character prefab gives each SpriteSheetMapAnimation entry a one-slot animListFrames array. Because that array is not empty, the frame list probably looks already built, so RemapSprite never fills it from the sheet. The quad then keeps its default box scale and never takes the first frame's size. A prefab should hold empty frame lists until RemapSprite builds them, so every entry's animListFrames becomes FrameData[0], and the Character comment should say so. The alternative of filling in real FrameData by hand would duplicate what RemapSprite already computes from the sheet.

In the play test I add a probe on "object Character_Rowan(Clone)" ahead of the shot. There are two twins, so the output between "Character_Rowan(Clone) at" and "SHOT STARTED" should contain "scale (1.05, 1.58, 1.00)" exactly twice, one per twin. The existing basketball and HUD assertions stay as they are.